When a user saves a return trade-discount percent from the wholesale sales-return screen, the lookups and writes for item, manufacturer and customer-wide discounts still go through an older connection selector and numeric data-type name. These no longer match how the rest of the application addresses its business data, and sibling sales forms are being moved the same way. The discount rows should be read from and written to the same business-data database as everything else, with the percent still treated as a number. Otherwise discounts land in, or are counted against, the wrong place.

The discount-saving block in frmSalesRetuTranWholesale has three modes. The per-item mode counts rows in item_discount for the customer and item. If the count is Nothing it writes nothing. If the count is above zero it updates ReturnTradeDiscPercent through an sUpdateSQL. Otherwise it inserts a new row. The manufacturer mode first reads mfgID from Items and then does the same count, update or insert against mfg_discount. The customer-wide mode uses GetCount on trade_discount and updates or inserts ReturnDiscPercent. Every one of these calls passes eConnString.hisab, and every SET expression is built with oLIB.GetExpr using eDataType.Number.

The problem is those two arguments. The neighbouring forms I'm touching use other selectors for the same tables: MAIN, PLMASTERS and CurrentConn, plus an iNumber data type. They are all being pointed at eConnString.BussinessOrData and eDataType.Numeric, which is probably how the project now addresses its business data and numeric expressions. I haven't checked whether the old members still exist in the enums. If they are gone, this form no longer builds. If they remain, they probably resolve to a different database than the one the rest of the sales screens now use. Either way, the discount rows this form keeps would drift out of step with what the other forms read.

So I'm swapping the connection argument on every data call in this block and swapping the data-type argument on each GetExpr. I'm not rewriting the logic. The code offers another route, routing these writes through a shared helper or merging the three near-identical update/insert branches. That would widen the change and touch behaviour I don't need to move. The update/insert pattern, the Nothing guard and the error messages all stay as they are. Only the target and the type hint change.

One edge case decides how far this goes: the manufacturer path chains two reads. mfgID comes from Items and then feeds the mfg_discount count and write. If I moved only the discount calls, mfgID could come from one database while the discount is keyed in another, and the IDs need not line up. So the Items lookup must use the same connection as the writes. The same applies to every count feeding an insert-or-update decision. If the count ran against a different store from the write, a row that already exists could be inserted again, or a missing one "updated" into nothing. The Nothing guard still skips writes as before. GetCount in the customer-wide branch returns an Integer and keeps its greater-than-zero test.

Beyond this form, the same class has the previous-sales grid query and count on CurrentItemTran. The grid query moves off CurrentConn, and the count should be checked so it matches. The GaldatecMedicineRetailGST and GaldatecGeneralTradingGST forms need the same treatment for their cess lookups and discount branches. I still need to search the rest of the project for remaining hisab, MAIN, PLMASTERS, Number and iNumber uses in similar code. Left behind, they would reintroduce the split.

A test should cover all three modes on the return form. Save a percent for a customer and item with no existing row and confirm one row appears in the business-data database. Save again with a different value and confirm that row is updated rather than duplicated. For the manufacturer mode, confirm the row carries the mfgID read from the same database's Items table. For the customer-wide mode, confirm a single trade_discount row per customer. Each case should also check that the stored percent is a numeric value.